The touch manager lets callers register tap, swipe, drag and pinch monitors, each with distance, time and screen-area limits, but nothing ever checks those gestures or calls the registered callbacks. Registering a monitor currently has no effect. The manager needs a once-per-frame entry point that the game calls. It should read each tracked touch, work out which registered gestures it satisfies, and call those monitors with the right arguments. A touch that disappears without ending should never count as a gesture, and each two-finger pinch should be reported only once.

Right now TouchManager only collects monitors. The Add… methods build TapMonitor, DirSwipeMonitor, DragMonitor and PinchMonitor entries and store them, so the thresholds are already there: squared deltas, min/max times, and an area held as two Vector2s. TrackingMonitors holds the per-touch state: ID, phases, start and current points, and down time. Nothing advances that state or compares it with the thresholds, which is why callbacks never fire. The engine-side reader, InternalTouchManager, gives phase and position by touch ID and returns false for an ID that isn't down this frame. That is the input I have to work with.

I'll add a public Update that the game calls once a frame. TouchManager is a plain class and not a MonoBehaviour, so whatever owns it probably needs a per-frame call added. I still need to look at where that call should go. Each frame I copy CurrentPhase into LastPhase, then ask for the phase and position. If either lookup fails, the touch vanished without ending. I mark it CANCELED, reset TouchDownTime to -1 and leave it out of evaluation. Otherwise I store the relative position through ActualToRelative. I restart StartTouch and TouchDownTime on BEGAN, and also whenever TouchDownTime is negative, so a touch picked up mid-press gets a fresh origin.

Taps and swipes are judged only on the ENDED frame, using the total delta and elapsed time. Swipes use GetSwipeDirectionForDelta plus the per-direction flags. Drags are continuous instead. While a touch is neither ended nor cancelled, every drag monitor whose MinSqDeltaMagnitude is reached gets called each frame. I could also fire drags on the end frame or judge taps continuously, but firing a tap before release would clash with swipes. After evaluation, ENDED and CANCELED touches reset TouchDownTime so the next press starts clean.

Pinches are the harder part. Checking pairs every frame while both fingers move would report the same pinch repeatedly. So I only judge a pair in a frame where at least one of the two is ENDED. On the next frame the ended touch is no longer found, so it drops to CANCELED and can't pair again. If both fingers lift in the same frame, the pair is still judged once. Pinch time runs from the later of the two down times, so it covers only the overlap. Pinch-in needs the start gap at least MinDeltaOpenMagnitudeSq and the end gap at most MaxDeltaClosedMagnitudeSq. Pinch-out is the reverse. I use else-if so one monitor never reports both for the same pair. Both start points must lie in the monitor's area. I run pinches before the per-touch checks. A pinching finger that ends will also be offered to tap and swipe monitors, and callers may need to filter by ID.

The area check has to match how the Add methods pack the bounds: x holds Top or Bottom and y holds Left or Right. That means the point's y is compared against the x components and the point's x against the y components. I'll put this in one helper with a comment, rather than repeating the swapped comparisons in three places.

Tests should cover these cases:
- a short, still touch fires a tap only on release, and not if it lasts beyond MaxTapTime;
- a long horizontal move fires only a swipe monitor that allows that direction;
- drags fire each frame past the threshold and not after release;
- a touch that vanishes without ENDED fires nothing;
- two fingers closing from open to closed fire exactly one PinchType.In, with both IDs;
- a start point just outside a monitor's area suppresses its callback, which pins down the swapped axis packing.